Running the decoder with a bare log file name (e.g. dropping it on the tool from inside the log folder), or with an argument that is neither a file nor a folder, should process the current directory. Today the working directory stays empty in those cases.

With no arguments, Main already sets workingDir to Environment.CurrentDirectory. When an argument is given, workingDir is filled only by the file or folder branches. An unrecognised argument leaves it empty, and so does a bare file name, because the directory part of such a name is empty. The existing comment treats empty as "resolve against the current directory." That works for Path.Combine, but probably not for every later use. A directory listing or a full-path lookup on an empty string likely throws or behaves differently from an explicit directory.

Rather than patching each branch, I will add one check after the argument handling: if workingDir is null or empty, set it to Environment.CurrentDirectory. That covers both the bare name and the unknown argument, and any future branch that leaves it unset. I will also update the comment. A test should run Main with a bare file name while the current directory is the log folder, then check that the output lands in that folder's decoded and processed subfolders.